When rows are removed by condition from a grid with some row indices marked as excepted, the exceptions stop applying to the right rows once an earlier row is deleted. An excepted row ends up deleted, and a different row that should have gone is kept. Excepted indices should always refer to the rows as they were numbered before removal began, so that the protected rows survive. This applies to both the single-value and the array-based overloads of the remove-where operation.

Both remove-where loops walk ROWCOUNT down the grid. When the condition matches a row that is not excepted, they call DGV_CONTROL.Rows.RemoveAt(ROWCOUNT) and keep ROWCOUNT where it is, so the next row moves into that slot. EXCEPTED_ROW_INDEX is never changed. So once one row is deleted, every excepted index above it points one row too far. With QTY values 4, 8, 15, 16, 23, a greater-than-5 filter and exception {2}, removing 8 moves 15 to index 1 and 16 to index 2. The code then deletes 15 as well, along with 16 and 23, and only 4 is kept. The fix is to shift the exceptions every time a row is actually removed: any index greater than ROWCOUNT drops by one, and lower indices stay as they are. The branch that only steps past the new-row placeholder (AllowUserToAddRows with ROWCOUNT at RowCount - 1) removes nothing, so it must not shift anything.

I keep this inside the Else that does the removal, rather than precomputing a list of rows to delete, so the loop's structure stays the same. EXCEPTED_ROW_INDEX can be Nothing, so I treat Nothing as an empty array before the Select. Both overloads need the same one-line update. The test should repeat the 4/8/15/16/23 case with exception {2} and expect 4 and 15 to remain. It should also run the array overload with a greater-than value of "5" and exception {2} on rows 4, 15, 8, 16 and expect 4 and 8 to remain.